When the asynchronous preview for a smart tag item fails or misbehaves, the exception escapes from the UI-thread callback that applies the result. That can break the smart tag UI or crash the host. The failure should be logged, and the UI should keep working.

The continuation that receives the preview task goes back to the UI thread through BeginInvoke. There it reads t.Result. If the result is a FrameworkElement whose DataContext implements ISupportParentViewModel, it links the view model's ParentViewModel back to this item; in every case it then assigns Preview = t.Result. Nothing in that delegate is guarded. If the task faulted, reading t.Result probably throws an AggregateException. Setting ParentViewModel or Preview can also throw from a setter or a property-change handler. Because the delegate runs on the dispatcher, any of these exceptions is unhandled on the UI thread.

I'll wrap the whole body of the delegate in a try/catch and pass the exception to Log.SendException. A guard limited to t.Result would leave the setter and handler failures uncovered. Checking task state before the BeginInvoke call would not catch exceptions raised inside the delegate either. If an exception occurs, Preview stays at its previous value. A test should pin down that a faulted task, or a throwing ParentViewModel setter, results in a logged exception with no crash.